Converting form XML to JSON treats every form as "textboxform" when handling repeated fields, so repeated values on other forms come out wrong. The conversion also appears to report failure even when it finishes normally. Repeated fields should use the actual form, and success should be reported.

In the node loop, when IsRepeatField(node.Name, formVersionId) is true, the code calls RepeatedValueXmltoJson with the literal "textboxform" rather than the formName already in scope. Any form other than the textbox form therefore has its repeated values resolved against the wrong form. Passing formName is the direct fix; it is the same name the rest of the method works with. I considered deriving the name inside RepeatedValueXmltoJson, but the caller already has it. The redundant `new RepeatedField()` just before the call is harmless, so I leave it.

Near the end, the method's try block finishes without setting iReturn, so the returned value is probably whatever it was initialised to, likely a failure code. I set iReturn = 0 as the last step in the try. The catch only logs and leaves iReturn as it was, so an exception still reports failure. Tests should check that repeated fields on a form other than the textbox form are converted using that form, and that a clean run returns 0.